Event IDs are referenced in many inconsistent ways across the game code. Some sites use per-args static IDs such as EntityKilledEventArgs.EventId, others cast values from GameEvents, EngineEvents or EventID, and others use CombatMoveEventNames, EventType or engine constants. This makes it hard to see which code posts or listens to which event, and easy to wire a listener to the wrong source. Every event post and subscription should reference one shared, single source of event identifiers, with behaviour unchanged.

This combat move polls persistent kill events every frame through ProcessPersistentEvents using EntityKilledEventArgs.EventId. It also posts self events through SpawnDamagerEventArgs.EventId and HighlightCombatTargetEventArgs.EventId. Other files do the same job through GameEvents, EngineEvents, EventID, CombatMoveEventNames and EventType, so one logical event such as "entity killed" is reachable under several names. I'm moving everything onto a single DorvinoEvents set. Here the kill poll becomes DorvinoEvents.EntityKilled, the damager spawn becomes DorvinoEvents.SpawnDamager, and the 30° target highlight posts DorvinoEvents.Targeted. Whatever handles highlighting probably has to listen on that same ID, so that receiver still needs a look. I'm not adding yet another registry of static IDs on each args class, because that approach is the one that scattered the names in the first place.

After the rename, the audio, commands and enhancements namespaces seem to have no remaining users in this file, so I'll drop those usings and make sure it still compiles. The semantics stay the same. Kills are still processed only while the move is updating, and the damager's CircleLifetime is still set before the spawn event fires. The important risk is an ID mismatch between a poster and its listener, because either side may have been renamed in a different file. A test should kill an entity during the move and confirm the gold perk callback runs. It should also confirm that a target within 30° receives the highlight event and that the damager spawns.